The RSS update manager reports when an update starts, finishes, fails or is canceled, and when a feed changes. It gives no signal while a single feed is still being fetched and parsed, so the application cannot show progress for the feed in flight. The catcher already emits per-feed progress, and the manager should pass it on to its own subscribers the same way it passes on the other notifications. The class also has to sit in the feed core's RSS namespace along with the rest of the RSS code.

RssFeedUpdateManager wires handlers onto m_Catcher in its static setup: started, error, terminated. It then re-raises those as its own static events, such as FeedChanged, UpdateStarting and UpdateCanceled. The catcher's FeedUpdateProgress is never subscribed, so anything the catcher reports mid-update goes nowhere. The fix is to subscribe to it next to the others and forward it through a new public static event that reuses the existing FeedChangedEvent delegate, since the payload is just the Feed.

I forward it the same way OnFeedChanged does. If the event has subscribers I invoke it, otherwise I do nothing. I don't fold progress into FeedChanged. That event means the feed's data changed, probably leading to saves or list refreshes, and it would fire far more often than wanted. Progress probably arrives on the catcher's worker thread, so UI subscribers will need to marshal onto the UI thread themselves. The manager already uses System.Windows.Forms, but I leave threading to listeners, as the existing events appear to.

The namespace moves from Objects.RSS to FeedCore.RSS. Feed and FeedRepository now live in FeedCore, and the RSS entities go to FeedCore.RSS.Entities. So the usings for Objects and FeedCore.RSS are dropped, FeedCore.Helpers is imported, and CurrentFeed can return a plain Feed instead of the fully qualified Objects type. Any other files that reference the manager under the old namespace need their usings checked. A test should subscribe to FeedUpdateProgress, have the catcher raise progress for a feed, and check that the same Feed instance arrives. It should also check that nothing is thrown when no one has subscribed.